The history tests check that undoing a recorded move puts a line's end point back, but nothing checks the redo side. The tests should show that redo reapplies the move and that a second undo restores the original point, so undo/redo round trips cannot regress quietly.

The existing test in this class builds a list of XglDrawObject, wraps it in an XglHistory, records a line and checks that Pe ends up at X 1, Y 0. Nothing exercises Redo, or an Undo that follows a Redo. A history that snapshots state only once could restore correctly the first time and still go wrong on the second pass, so the new test has to cover the full cycle.

I follow the usual editor order. I add a line with Pe at (1,0,0), call Append with ObjectOperations.Modified and the label "move" before mutating, then set Pe to (5,5,0). The test then checks Pe.X after each step: Undo gives 1, Redo gives 5, and Undo again gives 1. I assert on the same line reference, which assumes the history restores that object in place rather than swapping in a copy. That probably holds, since the existing test reads back through elements, but it needs a look. If it fails, the test has caught a real bug. No production code changes.